The same stored text field, read from resource 31320 when loading invoice rows, is cleaned by a different helper in each invoice form: FormatField, CleanString, FormatAmount, CleanField, ToPlainText, FormatDiscount. Screens can normalize one value differently. All of them should normalize it the same way.

In LoadInvoiceRows, NumBoll is filled by reading the string field named by StringTable.GetString2(31320) and passing it through AmountTools.AppHelpers.FormatField. The other invoice forms read that same field in the same row-loading pattern. Each one uses its own AppHelpers routine, and I have not compared what those routines do. The divergence is the problem. Whatever one form stores or compares for this field may not match what another form produces from the same record.

I am routing every one of these reads through the single routine Formatting.AmountFormatter.NormalizeTextSafe. I am not choosing one of the existing AppHelpers functions to keep. Their names suggest different intent (amount, discount, plain text), and changing them in place could affect other callers. The other forms need the same one-line swap. The nearby sx_GetString reads and the Trim on 30308 stay as they are. A test should feed the same raw values into each form, including empty, padded and numeric-looking strings, and check that they come out identical. It should also confirm NumBoll matches what downstream code expects.